Saving the client/branch list or opening the edit dialog for a branch fails with an exception when a row in the UIS list view has no name column, for example a branch entered with only a UIS. Such rows should save as the bare UIS, and editing them should open with an empty name.

When the settings are saved, every row of lvUIS is written into beltatraCfg.ClientInfo.ClientList as the item text, a '#', and SubItems[1].Text. The edit handler likewise prefills dlgAddBranch.tbName from SubItems[1]. Both assume every ListViewItem has a second subitem. A row that holds only its main text has a SubItems count of 1, so indexing [1] throws and either the save or the edit is aborted. Such rows probably come from stored entries that have no '#' part, or from a branch added without a name.

I check SubItems.Count > 1 at both places instead of forcing every row to carry an empty second column. Either way the fix would be local, but rows are created elsewhere and may already exist in saved config. For a single-column row, the save writes just the UIS with no trailing '#', which keeps the stored format symmetric with how a nameless entry would be parsed back. The edit dialog gets string.Empty for the name. A test should pin down that a one-column row saves as the plain UIS, that a two-column row still saves as "UIS#name", and that editing a one-column row opens without throwing and shows an empty name.